The countdown and death-screen code in GameUI uses misspelled or meaningless local and field names: secord, maxtine, currentminutes, tim, minu, s, mini, sec and a parameter called ttt. Related spawning code has the same problem with names like iii, eee and dd. This makes the timer logic hard to read and easy to break when someone changes it later. I want these names to say what they hold. The game must behave exactly as before: same 20-minute countdown, same mm:ss display, same single finish call, same death message.

Today GameUI works out maxtine once in Awake, as minutes * 60 + secord, which comes to 1200 seconds. Each frame, Update casts GameManager.gameManager.timeInGame to an int called tim and subtracts it from maxtine to get time. While timeout is false, it sets timeout and then calls PlayerFinish once when time drops below 1. It splits time into minu and s and rebuilds timeText only when either value differs from currentminutes or currentsecord, padding each part to two digits. Dead(string ttt) writes its argument into deadText. The logic is fine. The trouble is the names: secord and maxtine are typos, and tim, time, minu, s, mini, sec and ttt tell a reader almost nothing.

I'm going to rename and leave the structure alone. That means seconds, maxTime, currentMinutes and currentSeconds for the fields, elapsed and left for the frame values, minute and second for the split, minuteText and secondText for the padded parts, and message for Dead's parameter. I considered tidying the padding into a format string or changing the odd indentation. I'm holding off on both so the change stays purely mechanical and easy to check. The same renaming applies in the spawner: waveSize, kind, point, angle and chests. There I'll also drop the stray double semicolon and update the comment that names iii.

The edge cases have to carry over exactly. The finish check stays "left < 1", not "<= 0". The format step still runs in the same frame that timeout becomes true, so the last value is still displayed. The padding threshold stays "> 9". The renamed fields are private, so nothing outside the class can bind to them. Dead's parameter name could only matter to a caller using named arguments, so I should still look for any such calls. The shadowing local count inside the chest block stays as it is.

A test should check a few things. At 65 seconds left the text reads 01:05. At 1200 seconds left it reads 20:00. PlayerFinish fires exactly once as left goes below 1. Dead("x") shows "x".